When reading a physician's Group 0040 data, the person identification code sequence, person's address and person's telephone numbers never get filled in from real files. Elements at unrelated tags get picked up instead. These three fields should be read from their correct DICOM tags.

ReadGroup0040 switches on de.Tag.Element and currently maps 0x1011 to the identification code sequence, 0x1012 to m_PersonsAddress and 0x1013 to m_PersonsTelephoneNumbers. Those element numbers have the middle digits transposed. The standard places Person Identification Code Sequence, Person's Address and Person's Telephone Numbers at (0040,1101), (0040,1102) and (0040,1103). As a result, real files never populate these members. Elements that do sit at 1011–1013 could be wrongly consumed, or skipped when their type doesn't match. The fix is to change the three case labels to 0x1101, 0x1102 and 0x1103. The case bodies stay as they are: the SQ check, the ST-only rule for the address and the LO-only rule for the telephone numbers.

Any writer, tag constant or accessor elsewhere that uses the same transposed numbers probably needs the same correction. I still need to check for that. Tests should feed a Group 0040 containing an SQ at 1101, an ST at 1102 and an LO at 1103, and assert that all three fields are populated. They should also assert that elements at 1011–1013 no longer land in these fields, and that a non-SQ element at 1101 is still skipped without error.